The set-up code for the two playable characters builds each player's five clothing sprites with two hand-written loops that differ only in their name prefix and hard-coded coordinates ("clothes" at 0,0 for the first player, "dress" at 0,100 for the second). The two copies can drift apart, and each one fixes positions that should follow the wearer. One shared routine should build both sets, each placed at its wearer.

Today the scene-1 opening creates `clothes1`…`clothes5` under the player at 0,0, and the second player's frame code creates `dress1`…`dress5` under `body` at 0,100. Each object gets a `SpriteRenderer` and a `ClothesOne`, and the results are unpacked into five separate fields: `clothesA`…`clothesE` on the rules object, and `ClothesOne`…`ClothesFive` on `player2`. The loops are identical apart from the prefix and the coordinates, so I'm moving them into one public static helper on `Scenes`. It takes a name prefix and the wearer, and returns the `ClothesOne[5]` that both callers already unpack. Returning the array keeps the callers' tuple assignments unchanged and saves me from passing five setters in.

Rather than keep the literals 0,0 and 0,100, the helper reads the wearer's `transform.position`. I still need to check how `Make` handles `x`/`y` when a parent is given. If it sets local position, the pieces could end up offset from where they sit now, so I'll compare placement for both players. The names must stay `clothes1`…`clothes5` and `dress1`…`dress5` in case anything looks them up by name. A test should confirm that each player gets five children with the expected names, each carrying a `SpriteRenderer` and a `ClothesOne`, assigned in order.